A visualisation's generated code has no inputs block today, so the input actions configured on elements (such as changing the shown frame on a click, or writing a global variable) never reach the build. The build should emit the inputs block with these actions and register the variables they write, so configured inputs actually work.

Today VariableExpressionCollector takes a set of expressions, strips string literals, and collects every path-like token that is not a keyword, deduplicated case-insensitively. That suits element expressions, where a bare name can be a real variable. Input action code is different. Once the language model builds the inputs block (NAME__inp) before the visualisation block and passes on the variables the actions use, the collector will also see action code. That code declares and uses its own locals, such as arrgenv or clientData, and those must not be registered as data-server variables. The qualified paths, like PLC_PRG.iFrame, are the ones that matter.

I add a constructor that takes one piece of code and a bTakeUnqualified flag. When the flag is false, only matches that contain a dot are collected. The existing constructor keeps the default of true, so element expressions behave as before. Filtering on the dot is simpler than parsing VAR sections. The trade-off is that a genuinely global unqualified name in action code gets skipped, which I accept for now.

A test should check that PLC_PRG.iFrame reaches VisuFctActivateDataServerVar and that arrgenv does not.